When the new input system is on and `controlsNew` has not been set up, the door's gamepad-use check dereferences it and throws a NullReferenceException every frame. The same happens in the other interactables. The door and the rest should simply ignore new-input use until the controls exist.

In `Door_For_Lut`, the held-state use check has two branches. The legacy branch reads `GamePad_Manager.GetButton(KeyManager.GP_UseButton)`. The new-input branch calls `controlsNew.PlayerActions.PlayerUse.IsPressed()` whenever `KeyManager.New_Input_Mode` is true, with no guard. If `controlsNew` is null at that point, Update throws before `UseButtonState` can latch. Probably it is not assigned yet on the first frames, or it is never assigned for some instances. The other interactables have the same pattern, including release-edge checks that negate `IsPressed()`.

I want the smallest fix that keeps the edge-detection logic intact. That means adding `controlsNew != null` inside the new-input conjunct, before the dereference, so short-circuit evaluation protects it. Creating the controls lazily here would hide the real initialisation order. With the guard, a null `controlsNew` makes the branch false, so the else path runs and resets `UseButtonState` as if the button were released. In release-triggered scripts such as `Safe_Component` or `EWM_Controller`, a false condition means "not released", which is harmless. The same guard goes into every call site, including `EWM_Controller`'s back button. A test should run Update in new-input mode with null controls and expect no exception and no toggle.